The typed DataRow classes in Secretary.Common, such as Form41Row, Form42Row, Form42BRow, Form43Row and the row classes in the other typed datasets, are declared as plain classes. That means nobody can add helper members to a row, like computed properties or convenience accessors, without editing the generated file. Those edits are lost whenever the dataset is regenerated. We want every typed row class to accept extensions kept in separate source files.

Right now each typed row, for example Form41Row, Form42Row, Form42BRow and Form43Row, is a public class deriving from global::System.Data.DataRow. It holds a typed reference to its owning table, which is set in the constructor and used by every column accessor. Because the declaration lacks the partial modifier, C# will not merge in members from another file. So any custom logic for a row has to go into the designer-style file itself, or into a wrapper or extension methods, and neither of those can reach private state such as the table field. Making each declaration partial is the smallest change that opens the type up. It leaves the generated members, attributes and base type exactly as they are, so existing callers see no difference.

This has to be applied consistently across the other dataset files in the same namespace too: SignCTCRow, Form24Row, Form48ARow, TaxAgentActRow, AuditorPartnerRow, ARAuditorActDetailRow and the rest. ARManagerActDetailRow is already partial. In that file I'm also dropping its GeneratedCodeAttribute, probably because it is the hand-written half and the attribute should sit on only one part. Any part that repeats a base type must name DataRow again, and attributes must not be duplicated across the parts. The test is simply that the project builds, and that a second partial file adding a member to, say, Form41Row compiles and can use the row's table field.